The service-complete popup's cleanup method is misspelled as "Scrvice" instead of "Service". The name should be spelled correctly so the code is easier to read and search. The box must still close and clean itself up exactly as it does now.

ServiceCompleteBox defines DeleteScrviceCompleteBox. It removes m_BoxObj from the popup list through Extern.RemovePopupList and then destroys it. The close path does not call this method directly. When m_BoxBgObj exists, it passes the method name as a string to Extern.DisAppearBox along with this.gameObject. DisAppearBox probably calls back by name, for example through SendMessage or Invoke. That makes the typo more than cosmetic: if I rename the method but not the string, nothing fails at compile time, and the box probably just never gets destroyed.

So I rename the method to DeleteServiceCompleteBox and update the string literal in the same edit. Using nameof would guard against this kind of drift, but I'm keeping the existing string style so the fix stays a plain spelling correction. In the code shown, the old name appears only in these two places. A test or manual check should close the box and confirm that it leaves the popup list and its object is destroyed.